Equals and the comparer in the Student<T> class compare birth dates by casting the birth field to the non-generic IComparable first. Birth dates should be compared through the field's own CompareTo, checked at compile time and without an object-typed detour, so equality and ordering cannot fail at run time.

Right now Equals turns the local birth into IComparable and passes the other student's birth as an object. A nonzero result makes it return false. The comparer does the same thing to order two records by birth date. That cast throws InvalidCastException if the birth type implements only the generic comparison interface. A value-type birth is also boxed on every call, and the argument is type-checked only at run time. That is probably the real reason a value-type birth, such as a date, still works here. The field's own CompareTo, called directly, avoids all of this. It keeps the same zero and sign meaning, and the compiler checks the argument.

I am not adding a new interface constraint or wrapping the comparison in a helper. That would change more than the two call sites need, and it still needs a look against how birth is declared. Only the way birth dates are compared changes in these two places. In Equals, department is still ignored and the names and other fields are still compared. The comparer still throws "Compare exception" for arguments that are not Student<T>. Tests should pin down three things: records with equal birth dates and equal names are Equal, a different birth date alone makes Equals false, and the comparer orders records by earlier birth first.